The one-shot sound helper in the Utility class names its AudioSource local `sour`, a clipped and misleading abbreviation that makes the method harder to read. It should get a clear, full name. How sounds are played should stay exactly the same.

The helper creates a "One Shoot" GameObject and adds an AudioSource. It sets the clip, pitch, a minimum distance of 1 and a maximum of 200, and the spatial blend, then plays the sound. The object is destroyed after c.length / pitch seconds. The local holding the AudioSource is called `sour`, which reads like a word of its own and not like "source." I'll rename it to `source`, the obvious name that matches the component type.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Behaviour does not change: the same properties get the same values in the same order. I'll still check that no other local or parameter in the method is already named `source`, so the new name doesn't collide. A test isn't really needed. If there is one, it should confirm that the object is still created, the clip plays with the given pitch and blend, and the object is destroyed at clip length divided by pitch.